The full-screen NC file explorer, opened by the preview button on a file in the CNC archive widget, shows an empty dialog title bar across its top. That bar lies over the explorer's own close X, so clicking the X often misses and the preview cannot be closed that way. The preview should open without that title bar, so that its own close button works.

Right now the preview button calls Dialogs.ShowDialog with DialogOptions that set only FullScreen and CloseOnEscapeKey. With those options the dialog renders its own title bar. We give it no title, so the bar is empty, but it still takes up the top of the screen. The explorer draws its own header with a close button. The empty bar covers that close button, so a click in the middle of the X hits the bar and not the button. I could move the explorer's header down or restyle the dialog's bar. But the explorer already has a complete header, so the simplest fix is to stop MudBlazor rendering its header at all with NoHeader = true. Escape still closes the dialog, and FullScreen stays set.

The other place that opens the same explorer, in CNCArchiveManager, builds its DialogOptions by hand. It needs the same option so both paths behave the same, and its comment should be updated to match. A bUnit test should open the preview for an archived file and check that no .mud-dialog-title element exists. It should then click the button right after .dialog-title and confirm that the .mud-dialog goes away.